When a squad member is knocked limp, only its main body loses its upright constraints, so it tips over stiffly instead of going properly floppy the way temporary ragdolls do elsewhere. Limp should give a full temporary ragdoll and then cleanly recover it afterwards.

Right now `Limp` clears `body.main.constraints` to `None`, waits on `body.Disable(time)`, and then puts back the `upright` constraints cached in the setup method, but only if the squad member is not `dead` and `body.main` still exists. That frees one rigidbody rather than the whole ragdoll, so the knockdown looks wrong. It also keeps a second, hand-rolled path for going limp next to the existing `MegaTempRagdoll`/`UnMegaTempRagdoll` pair. I'll call that pair at both ends of the coroutine, so limp uses the same setup and teardown as other temporary ragdolls. Once nothing reads `upright`, I'll delete the field and the line that caches it.

On the way back I keep the `body.main` null check, since the object can be destroyed while the coroutine waits. I'm dropping the `!dead` guard so the temporary ragdoll is always undone rather than left half-applied. That is the edge case I still need to check: what `UnMegaTempRagdoll` does to a squad member who died during the limp, since it probably should not stand a corpse back up. A test should check that a live squad goes fully limp for `time` and then recovers, and should also cover one that dies partway through.